When a new page is opened, strokes drawn on the canvas get sent more than once. Each extra page adds another duplicate, so one stroke goes out once per page created. Each stroke should be sent exactly once, however many pages have been opened.

The setup routine that configures curPage sets the cursor from cursorDict and assigns DefaultDrawingAttributes. It then attaches CanvasStrokes_MouseLeftButtonUp, CanvasStrokes_MouseLeftButtonDown and CanvasStrokes_PreviewMouseLeftButtonDown with +=. Going by the symptom, this routine runs again for every new page on the same canvas object. Each run stacks another copy of every handler, so a single mouse-up fires the send path once per page. I'll confirm where the routine is called from.

The narrow fix is to detach the three handlers just before attaching them. Unsubscribing a handler that was never attached is a harmless no-op in .NET, so the first page is unaffected. Guarding with a flag, or moving the subscriptions to a one-time constructor, would also work. But those need state or a restructure outside this routine, while unsubscribe-then-subscribe keeps everything local. A test should open several pages, draw one stroke, and assert that it is sent once and that mouse-down and preview-down handling also run once.